When printing a report more than once in a session, only the first print honours the choices made in the print dialog. The printer is remembered, but later prints ignore the copy count and page range that were chosen, so they come out with different settings than the first one. Later prints should reuse the same copies and page range that were picked in the dialog, just as they reuse the printer.

The print routine shows the printer dialog only while `PrinterName` is empty. On that first print it reads `Copies`, `FromPage` and `ToPage` from `pd.PrinterSettings` into locals and passes them to `oRpt.PrintToPrinter`. It saves only the printer name in a field. On every later print the dialog is skipped. `Copies`, `FromPages` and `ToPages` are locals initialised to 0, so `PrintToPrinter` is called with 0 for all three. The existing comment even admits this. The cause is that those values live only for the scope of a single call.

The fix that matches the existing pattern is to keep them in form-level fields next to `PrinterName`. I'd add `PrinterCopies`, `PrinterFromPage` and `PrinterToPage`, set them where the dialog values are read, and use them in the later-print branch. I could instead re-read settings from a stored `PrintDocument`, but that would mean keeping extra objects alive for three integers. The fields default to 0. If something ever set `PrinterName` without going through the dialog, the old behaviour would return, and I should probably check whether anything else assigns `PrinterName`. I also need to update the comment about what is kept. A test should pick a non-default copy count and page range on the first print, then confirm that the second print passes the same three values along with the stored printer name.